When AS (计算重量) is run a second time on an outline on layer 8, it warns "密度和上次不一样！" even though the density has not changed. Repeating the calculation with the same density should give no warning on layer 8, as on other layers.

AS writes the density into the block reference's hyperlink name. Layer 8 stores it with a leading minus ("-" & MD), and every other layer stores it plain. On a rerun, the code reads Hyperlinks(0).Name into MD1 and checks CDbl(MD1) against CDbl(MD). For layer 8, that compares -2.71 with 2.71, so the warning always fires. The comparison has to ignore the sign, and Math.Abs on the stored value is the simplest way to do that. Stripping the "-" from the string would also work, but it would drop the numeric comparison that keeps 2.7 and 2.70 equal.

The layer test is `LayerName = 8`, which makes VB coerce the value to a number. Layer names are strings and need not be numeric, so I am changing it to compare with "8". A test should run AS twice on a layer-8 rectangle and check two things: no warning appears, and the link stays "-2.71;…".